The needle valve symbol sizes its body from the wrong port data. Across all three bases (1, 1053 and 1054), the body diameter is meant to come from the face-to-face length less both ports' flange thicknesses. Today it is reduced by the ports' seating, groove or socket depths instead. A valve whose ports have a socket depth but no flange thickness gets a body that is too narrow. A flanged valve gets one that is too wide. Bodies should size from flange thickness only, and tests should check this for each basis.

In each of the three symbol bases, the code reads port 1 and port 2 through UtilityFunctions.GetPipingPortData and then uses port1T and port2T as the flange thicknesses when narrowing the body. In all three places the ref arguments are passed in the wrong order. port1D2 sits in the slot after port1D, and port1T sits in the last slot. The existing basis-1 test shows the effect. Its ports set only SeatingOrGrooveOrSocketDepth=0.01, and the test expects a radius of 0.35 * 0.08, which is F = 0.1 less two depths. So the value arriving in port1T/port2T is the socket depth, and the flange thickness lands in port1D2/port2D2.

The fix is to swap port1T with port1D2, and port2T with port2D2, at each of the three call sites. Each variable then gets the value its name promises. I could instead make the body math read port1D2, but that would keep misleading names in place and leave the next reader with the same trap. Changing the shared utility is also wrong, because other symbols probably call it with the correct order. The call sites are the narrowest correction. I still need to check whether anything else in these bases reads port1D2/port2D2 and silently relied on the swap.

The existing basis-1 expectation must change. Its ports have no flange thickness, so the body spans the full 0.1 and the radius becomes 0.35 * 0.1. I'll also correct its comment to say that socket depths do not count. Nothing else in that test touches the ports' depth, so the nozzle length and operator assertions should stay as they are.

A new test should make the two quantities differ. Each port gets what is probably a flange thickness of 0.01 and a socket depth of 0.004, so subtracting the wrong one gives a visibly different radius. The test should run all three bases. Basis 1 checks Body at 0.35, basis 1053 checks ValveBody2 at 0.45, and basis 1054 checks Body at 0.35 using FacetoCenter=0.05. Every case should expect radius × 0.08, which pins the body to flange thickness and not depth on each call site.